The count of active function items per flag is wrong. An item that is listed while hidden is counted as active, so a flag with only a hidden item reports itself as active. Toggling an item before it is listed also changes the count, and adding it later counts it a second time. The count should follow only items that are both listed and shown, so that checks such as IsActived("mail") give the right answer.

Today AddItem raises the flag's count whenever the flag is new or the item is not yet in its list, whatever the item's isActived state. RemoveItem always lowers it. SetActive changes the count whenever isActived flips, even when the item is in no list. So a hidden item that is added counts as one. An item shown through SetActive before it is added is counted there and then again in AddItem. Removing a hidden item lowers a count it never raised. I want one rule: an item counts only while it is in its flag's list and shown. AddItem counts it only if isActived is true. RemoveItem lowers the count only for a shown item. SetActive adjusts the count only when the item is already in the list for its flag, which I check through GetList(flag).Contains(this). I still need to confirm that GetList behaves sensibly for a flag that has no list yet.

One edge case is removing the last item. The flag's entries are dropped first. For a shown item, the decrement afterwards recreates the count at 0. For a hidden item the entry now just stays absent, and IsActived should still read that as not active; I need to check this. Comments in AddItem and RemoveItem should state the rule. The test should confirm that a shown "shop" is active and a hidden "mail" is not, that SetActive(false) on shop clears its flag, and that SetActive(true) restores it.